The burst-message and event-notification dialogs referenced by 011 rely on menus, variables and labels that the device driver does not fully define. Every item those dialogs use, up to the highest message, event and index, should exist, and the existing name-check test should guard this.

The test keeps an array of menu and label names and loops over them, probably asserting that each one resolves in the built driver. Today the list ends with the DTM and print entries. It does not cover the 011 burst and event dialogs, so gaps there go unnoticed. The driver is gaining those pieces: the dialog labels, and per-message burst period, trigger mode, device variable class, units and device variable codes. The burst variables are now what command 105 reads back, in place of the old min-period, update-mode, classification and trigger-units set.

Rather than write a new test, I append to the existing names list so the same loop checks them. I pick the last indices on purpose: message 9, event 4, device variable code 7, and status masks 3 and 16. An off-by-one in an indexed loop would drop exactly those. This assumes 7 is the top device-variable index, which I should confirm against _ciBurstDeviceVarsMax.